When a character opens the arena before ever challenging, nothing checks that the arena panel hides the next-challenge cooldown. A regression test should confirm that the cooldown display stays hidden when no time is left, so players never see a stale or empty countdown.

The test class already drives the game through the hall: it opens a character with OpenHall, sends clicks through Input, and waits on conditions, as the challenge-chance reset test does. Nothing yet covers the arena's cooldown indicator. ArenaBhvr exposes NextChallengeTimeObj, and for a fresh character who has not challenged, that object should be inactive, because there is no remaining cooldown to show. I am adding a test only. Any fix to the arena behaviour itself, if one is needed, would live elsewhere and probably still needs a look.

The test opens the hall as "ann"/"Ann" and clicks GameHallBhvr/OutlandBtnMsg, then OutlandPortalBhvr/Arena. It asserts that ArenaPanel is open, gets the behaviour through BehaviourLocator<ArenaPanel, ArenaBhvr>, and asserts NextChallengeTimeObj.activeSelf is false. The case with a cooldown running is left to other tests. This one pins down the zero-time edge case.